The building-parts tests still open each form as a blocking modal dialog and close it from a timer. That is no longer how the main window opens these forms, so the tests drift from real use. Several tests also check too little. The diffusion test only checks that the form opens. The slanted-insulation test never covers heterogeneous layers. Nothing checks layer renumbering past the end, or the effect of air cavities on U. I want the tests to open forms the way the program does, and to pin down these results, including what is saved to the database.

Today `WhileShown` takes the form, an action that shows it, and an inspection. It starts a `Timer` with a 100 ms interval and then calls the show action, which is `uiGradjevniDijelovi.Instance.ShowFormDialog(form)`. That call blocks in a modal loop. When the timer ticks, it stops itself, runs the inspection, stores any exception and closes the form. After the dialog returns, a stored error is rethrown wrapped as "While the form was shown: …". This depends on a nested message loop and a timer firing inside it. The main window now shows the part's forms without waiting in a modal loop. The new main-window fixture also runs its own timer that answers dialogs, and the two timers could probably meet inside the same nested loop. So the helper no longer matches how the forms are really used.

I'll reduce `WhileShown` to the form and the inspection. It calls `form.Show()`, pumps with `Application.DoEvents()` so the form's load and visibility handlers run, and then inspects. In a `finally` it closes the form and pumps again, so a failed assertion still leaves no window open. Assertion failures now surface directly, without the wrapper message, which makes them easier to read. I considered keeping the timer and only swapping the show action, but then the tests would still behave in a way the program no longer does. One thing still needs a look: `Close` on a modelessly shown form normally disposes it. These forms are singletons on `uiGradjevniDijelovi.Instance`, so I have to check that they hide on closing or are recreated. Otherwise a later test would get a disposed instance.

`Odaberi` sets the list form's binding source and its `SelectedGradjevniDio`. The other forms probably read the selection from that list form, and a hidden form probably does not raise its visibility-driven events. So `Odaberi` will show the list form once when it is not visible. With that in place, the U-calculation test can stop setting `frm.SelectedGradjevniDio` by hand and rely on the list selection, as the program does. The dynamic-characteristics test still sets it explicitly.

Layer renumbering and adding layers probably go through the list form's selected layer. Before I change `strRedniBroj`, or call `AddKosaIzolacija` or `AddHeterogeniSloj`, I'll set `FrmPopisGradjevnihDijelova.SelectedSloj` to the layer in question. For renumbering, I'll add the edge case of a number past the last layer. Setting "9" on a part with five layers must move that layer to index 4 with `RedniBroj` 5, not leave a gap.

The new checks are as follows. For U, choosing air cavity picture 3 (level 2, through the insulation) must raise `LogProracunU.U` and store `IdZracneSupljineSlike` = 3 in the database. For diffusion, the labels `lblZadovoljava` and `lblIzracunatiFRsi` must show the log's `Zadovoljava` and `StrIzracunatiFRsi`. The grid `dgvDifuzija` must have at least 12 rows, and `pboxTemperature` must have an image. The slanted-insulation test becomes one that also covers a heterogeneous layer. Material 14 on layer 1 must let `AddHeterogeniSloj` succeed, giving one heterogeneous layer, and the `HeterogeniSlojevi` row count must match. Material 9 must still give a slanted insulation with the first `TipKosine` and one saved row.

The same shift to modeless showing shows up in other test projects. The heat-loss tests get a helper that subscribes to events and shows the form. The openings fixture closes any project left open before it starts. The main-window fixture answers dialogs with its own timer. This file only has to follow that pattern. It should not bring back its own modal timer.